The item view models have conversion noise that makes the code harder to read: a cast of a value that already has the target type, and `Convert.ToDouble` calls on nullable values that have already been checked for a value. We want the redundant conversions gone, with no change in behaviour, so that the range-syncing logic for the search bounds reads plainly.

In `ItemPropertyViewModel` the constructor takes a `CampusProperty` and still writes `property as CampusProperty`, which is a no-op cast. In the setters that keep the search range in line, `MaxForSearch` is filled from `Convert.ToDouble(WerteBereichBisValue)` and `MinForSearch` from `Convert.ToDouble(this.WerteBereichVonValue)`. Both branches are only entered after `.HasValue` on that same value has returned true, so the conversion does nothing beyond unwrapping. Reading `.Value` says this directly. Because it is assigned straight into `MaxForSearch`/`MinForSearch`, it probably already has the type those properties expect, which I should confirm. `Convert.ToDouble` also hides what happens with null, where it would quietly return 0, and the guard already rules that out.

Behaviour has to stay the same. Assigning `MinForSearch` still runs its own validation and raises Step before this setter validates again, as the comment says. A test should pin down that setting a bound copies it into an empty search value, and that nothing is copied when the bound is null. The related view model gets the same tidy-up: its state check uses the `EState.WasInProductionOrIsNew` enum instead of the literal 1, and it drops the redundant byte casts on the colour values.